When a range's right bound is omitted but flagged as a frequency, its default is the last sample index rather than the top frequency, so the range comes out wrong. A range whose right edge falls before its left edge should also yield no result instead of an inverted span.

The default for a missing right bound is currently sampleCount - 1, a sample index. When rightFreq is set, that value then goes through FrequencyToCeilIndex as if it were a frequency, so the computed right edge depends on the bin width and not on the end of the data. The fix I prefer is to express the default in the same unit the bound will be read in. When rightFreq is true, I convert the last index with IndexToFrequency, and I keep the plain index otherwise. The alternative is to special-case the missing bound later in the index computation, but that spreads the logic across more places.

Separately, once leftIndex and rightExclusive are resolved, I return null when rightExclusive - 1 < leftIndex, before the outward and inward edge adjustments run. This covers bounds given in reverse and frequency bounds that collapse. Tests should check two things. First, an omitted frequency right bound reaches the last sample. Second, reversed bounds return null. A single-sample range with equal left and right should still succeed, and callers probably need a look to confirm they handle null.